There is no keyboard shortcut for the debug tools during development. Pressing F1 should open the user simulator, and F2 should be reserved for the stickerboard debug view. This lets developers reach these screens without going through the normal game flow.

The input action set registers each action through `_addAction` with its default bindings. That happens before the two-axis `move` action is built from the four direction entries in `_actions`. Nothing is bound to the function keys today, so `Main._onEventInput` has nothing to respond to. I am registering two debug actions, F1 and F2, through the same `_addAction` call pattern. Each gets one `Key` default binding and the same two boolean flags with values false and true. I am not sure what those flags control, so I will check `_addAction`'s signature to confirm they fit a debug key. The new registrations go before the `move` construction. That keeps them out of the comment's ordering constraint, since `move` only needs the direction actions to exist.

The enum values `DEBUG_SIMULATOR` and `DEBUG_STICKERBOARD` have to be added to `INPUT_TYPE`. For now, `Main._onEventInput` only handles the simulator. On the `DOWN` phase it dispatches `FLOW.SIMULATOR_USERS_OPEN`, which has to exist in `FLOW`. I check the phase so that holding or releasing F1 does not fire the event again. F2 is bound but nothing acts on it yet. A test should pin down that one F1 press dispatches the flow event exactly once, and that F2 does nothing for now.